Two package behaviours have no tests. When an MMI package has an unsupported version, the package check (/CheckPackage, and the repository's fast check) must fail and report the version. It must not return an empty result list that tells the user nothing. When the review merges the direct selection playlist into the machine's Global.xml, it must replace only the pictures in that playlist's range, such as picture 200 for FirstId 200 and Count 1. The machine's other pictures must stay. Both behaviours need to be pinned so that a later change cannot quietly break them.

The MMI check already decides whether a package version is supported. The package-level entry points, Package.FullCheck and Package.FastCheck, wrap that check and return a RetCode plus a list of TestResult entries. The risk is that the wrapper keeps the failure code but drops what the inner check found, so the caller gets a failure with an empty list. The user then sees nothing to explain the failure. A test should ask for both things: the return code and the reason in the results.

For the version test I use the existing CreateMMI helper to build a package called "OldPackage" at version "0.2.0". I expect FullCheck to return FailButTraced exactly, because it is the check whose results /CheckPackage shows. For FastCheck I only assert that it is not Ok, since I do not want to tie the fast path to one failure code. For both calls I require that some result has a Details line containing "0.2.0". Checking for the version string, rather than for a particular message text, means a change of wording will not break the test.

The merge test covers Package.MergeGlobalInfo with two ReviewFile objects. The first is the MMI's Global.xml, grouped as PlaylistDirect. The second is the machine's Global.xml, grouped as Unknown. Both files declare SelectionPlayFirstId 200 and SelectionPlayCount 1 as Globals, and both have a Pictures block with MinId 1 and MaxId 999. The MMI has picture 200 pointing at New.png. The machine has picture 200 pointing at Old.png and picture 201 pointing at Other.png.

The edge case I most want covered is the end of the range. With Count 1, picture 201 sits right after the selection range. An off-by-one that treats the end as inclusive, or that replaces the whole Pictures block, would remove Other.png. So the test asserts that New.png is present, Old.png is gone, and Other.png survives. I also assert that the call returns Ok. Unlike a check against fixed fixture data, this test reads the real merge result back from disk.

Each run writes to fresh directories under fixture.Work, with a GUID suffix so that runs do not share files. The paths are joined with a backslash, which matches how the code under test probably builds them. The ReviewFile constructor takes ids, flags, the folder pair, the device path "/app/app/Settings", the file names, the group type and the four storage roots. I fill these with plain placeholder values, because the merge should only need the folder, the file name and the group. I still need to confirm that the constructor does not touch those roots.